Update tables that stream SqlDataRecords number the RowIdx column from an instance counter that is never reset. Enumerating the same table a second time sends RowIdx values that continue from the previous pass instead of starting at 0. Each enumeration should number its rows 0, 1, 2….

In this ReferenceDataVersion update table, the enumerator reuses one SqlDataRecord and writes the counter field into ordinal 6 (RowIdx), incrementing it after each row. Nothing resets the counter, so it keeps the value from the last pass. The first enumeration of three items yields 0, 1 and 2. A second enumeration continues from 3, which is probably what breaks row matching on the database side when a table is enumerated again, for example on a retry. The comment that promises "a first enumeration sends 0, 1 and 2" only papers over this.

The least invasive fix is to set counter to 0 just before the foreach. I keep the existing field rather than switching to a local so this file follows the same pattern used in the sibling update tables, and I change the comment to say every enumeration numbers from 0. An empty table is unaffected. A test should enumerate the same table twice and check that both passes produce 0, 1, 2.